When a data source query takes a column name from the caller's parameters (such as `$column`), that name goes into the generated SQL as raw text. This applies in the select list, in filters and in join conditions. A name coming from outside should always be read as a column name, and a closing bracket inside it should not end it early. A related bug: a "not equal" filter whose value resolves to null returns no rows at all, when it should return the rows where the column is not null.

Today every place that builds SQL from a model name calls `ToValue(InParameters)`. That call swaps in the caller's value when the name is parametric, and the result is appended as-is. This happens for select columns, for `Filter.Column` in the null and non-null branches, and for the two sides of a join's `ON` item after splitting on '='. The SET builder already wraps the name in brackets but leaves any "]" inside it alone. The null branch for "<>" also emits "<> NULL", which SQL never treats as true, so such a filter matches nothing.

I want bracket quoting only when the name is parametric, decided by `IsParmetric`. Names written into the model itself are often already quoted or qualified, like "[Key]" or "DataSource.Key", or they are expressions. Quoting those blindly would break existing queries and the sorting tests. The quoting splits on '.', brackets each part after trimming brackets and spaces, and doubles any "]". A null value passes through unchanged. The SET clause keeps its own brackets, so there I only double "]". The null "<>" case becomes "IS NOT NULL". For select columns, `GetColumnName` now receives a bracketed name. I should check that it still derives the alias correctly from that form.

Tests should pin two things. First, a parametric "$column" bound to "Key" should produce "[Key] AS [Key]" in the select list and "WHERE [Key] = @column" in the filter. Second, a "<>" filter on an unbound value should return all the rows rather than none. Running the count query for real, not just inspecting its text, is a cheap extra check.